The factory method newJobCommandFactoryBuilder in the IModule namespace has a misspelled local, jobCommandFactoryBufider, and a vague type variable, t2, which make the reflection-loading code harder to read and search. Clean up the naming without changing behaviour.

The method loads an assembly with Assembly.LoadFrom and looks up the class by name. If that type is a public, non-abstract class whose direct base type is JobCommandFactoryBuilder, it creates an instance. Otherwise it returns null, and it writes any exception message to the console. The trouble is only in the names. "Bufider" is a typo of "Builder", and "t2" says nothing and suggests a t1 that does not exist. I will rename them jobCommandFactoryBuilder and type, keeping every use consistent, including the final return.

Both are locals, so nothing outside the method depends on them and callers are unaffected. The null result for a rejected type and the exception handling stay as they are. Other related files may get similar renames, and I still need to check those separately. No new test is strictly needed. A test that loads a valid builder and checks that a non-matching class yields null would confirm that behaviour is unchanged.